The card viewer treats failed transponder work as if it succeeded. If the inventory or card selection fails, it still counts as connected, so it is never retried. If a protocol send or a block read fails, the read carries on anyway, and the output can hold stale or wrong bytes from a previous block. A failed connection should be retried on the next call, and failed reads should report failure instead of producing data.

Right now ConnectToTransponder ends by setting xPondConnected to true on any path that reaches the end, including the one where the inventory threw and we only logged it. Callers that check xPondConnected then skip reconnecting for good. I'll set it from tagMatch, so it is true only when a card was actually selected, and the next call tries the inventory again. The early returns earlier in that method stay as they are. In the read path there are three places that log and carry on. If SendProtocol throws, retCode still holds the SetData result, so a zero there lets the read continue. When a per-block read returns a negative index, the previous serNBuffer is written to the stream again. When serNSize is negative, execution falls through to the next try. Each of these should return false right after logging.

I'm choosing early returns over setting retCode to a sentinel because the existing retCode != 0 check would then need to know about the exception case. A direct return is clearer, and it matches how the method already reports failure. I should check that callers handle a false result and don't use a partially filled stream. A test should show that a thrown inventory leaves xPondConnected false and that the next call retries, and that a failed block read makes the whole read return false without writing any more bytes.